When a Shipping file is imported and turned into an outbound order automatically, the serial codes are sometimes saved without being linked to the order's detail line. This happens when the packaging item code does not match a known product. Those codes then don't appear in any query that joins codes to details and orders. A failure partway through can also leave a detail row or code rows without their order header. Every imported serial should end up attached to its detail and order, and nothing should be saved if any part fails. Separately, the batch download's per-order Excel file name should read "出库明细码" instead of "明细码报表".

The import path builds `invDetail` and sets `ProductNo` to `product.TypeNo` only when its condition holds. It then inserts the detail and looks up the new row's ID with a query on `InvNo` plus `ProductNo = product.TypeNo`. That ID is used for one `INSERT INTO WMS_InvDetailObj` per `Serial` element, all sent through a single `ExecuteBySql`. The `invEntity` header is inserted last. All three writes are separate, with no transaction around them.

The lookup is where codes get lost. It filters on `product.TypeNo`, not on the value actually stored in `invDetail.ProductNo`. When the two differ, and probably that is the case when the packaging item code resolves to no usable product, the SELECT finds nothing. `invDetailId` stays 0, and every code row is written with `InvDetailID` 0. Those rows exist but attach to no detail, so a join from `WMS_InvDetailObj` through `WMS_InvDetail` to `WMS_Inv` returns nothing for that order. A plain `=` comparison would also never match a NULL `ProductNo`. So I'll filter on `ISNULL(ProductNo,'')` against `invDetail.ProductNo ?? ""`, passed through `EscapeSql`, so the lookup keys on exactly what was inserted.

An alternative is to have the insert hand back the identity directly. But the shape the code already uses is query-by-key, and the data-access layer's insert may not expose the new ID; that still needs a look. Matching the stored value is the smallest change that fixes the link.

I also want the detail, its code objects and the header to succeed or fail together. Today, if the bulk code insert throws, the detail exists with no header, and a partial import leaves orphans. I'll open a `DbTransaction` via `BeginTrans`, pass it to both `Insert` calls and to `ExecuteBySql`, and `Commit` at the end. On any exception I'll `Rollback` and rethrow, so callers still see the failure. The log write stays after the transaction, so only a committed import gets logged.

One edge case: the ID lookup goes through `FindTableBySql` without the transaction. It has to see a row that isn't committed yet. `WITH(nolock)` should let it read that row, but that depends on how `Database` manages connections while a transaction is open. That needs checking. If it reads on the same connection it is fine either way. If the lookup could see other uncommitted inserts, duplicate `InvNo`/`ProductNo` pairs would matter, but `InvNo` is freshly generated per import, so that is probably not a concern. The `AddOn.Value` access inside the loop still assumes `AddOn` is set, as before. The batch download file name template changes from "{0}明细码报表Excel文件.xls" to "{0}-出库明细码Excel文件.xls". Only the format string changes; the Bat name argument is untouched.

For the test, after the existing shipping import, I'll re-import the same document with a `PackagingItemCode` that maps to no product ("699999") and a new `TransactionIdentifier` ("PO-8"). Then I'll submit it and assert that the join from `WMS_InvDetailObj` to `WMS_InvDetail` to `WMS_Inv` with `PO = 'PO-8'` returns two rows. That proves the codes are linked to a real detail ID instead of 0, which is exactly what the old lookup broke.